Test helpers for talking to the simulated relay over Modbus are duplicated across several per-feature home fixtures, each offering its own static register read or write that takes a port string. Tests should read and write relay registers through the relay object they already hold, in one consistent way.

Right now each fixture carries its own copy of the register helpers. The matrix/trip fixture has a static ReadRegister(port, address) that opens a ModbusSerialService, sends function 0x03 to unit 0x64 for one register, and rebuilds the value from reply bytes 3 and 4. The settings and records tests call WriteRegister and ReadRegister helpers the same way, passing relay.Path each time. Now that the per-feature homes are being merged into one DeviceHome, the helpers need a home, and the Relay is the natural owner because it already knows its Path.

So I am adding instance methods Read(address) and Write(address, value) to Relay. Write uses function 0x06 and passes 8 to SendCommandWithRetries, probably the expected reply length, since a 0x06 echo differs in size from a read reply. Each call opens and disposes its own serial service, so nothing is held open across the app's own connection. The callers in the settings, metering and records tests switch to relay.Read and relay.Write. The existing assertions, such as reading back 150 from register 256 after a save, already cover the path through the new methods.